Status enums carry Russian display text in System.ComponentModel Description attributes, but there is no general way to turn an enum value into that text. Alias members that share a value with a described member must show the same text. Members without a description should show their name.

The existing helper in this extension class returns a DescriptionPosition. It reads an attribute that carries both a Description and a Position, and falls back to value.ToString() with the numeric value as the position. That does not fit the status enum, which is annotated with plain DescriptionAttribute. The status enum is also gaining aliases such as Registered = ReqRegistered and Send = OkvedSend, which have no attribute of their own. Calling ToString on a value that several names share does not reliably pick one name. So looking up the field by its name could land on an alias and miss the description.

I therefore scan every public static field of the enum type. The first field whose value equals the given value and has a DescriptionAttribute supplies the text. Otherwise I return ToString(). Values with no matching field, such as flag combinations, also fall back to ToString(). Tests should check three things: an alias returns its target's description, Unknown returns "Статус неизвестен", and a member with no description returns its name.